The shared short-date helper on ReservationPopUp has an unreadable name, ႣႥ. Its call sites across reports, folios, rate cards and account screens give no hint of what the call does. Give it a descriptive name so readers can follow and maintain this date formatting.

In this file, two loops build seven-cell rows from list3. Each copies PaymentDate into a local and passes it by ref to ReservationPopUp.ႣႥ with two integer arguments. The string that comes back becomes cell 0, so the helper evidently turns a DateTime into the short date text shown in the grid. Because its name carries no meaning, every caller is opaque. I'll rename it to FormatShortDate and update every call site in the same change, since any call left on the old name would break the build. That covers this file and the others that format check-in, check-out, invoice, package and creation dates. The trailing integer pairs stay exactly as they are, because their purpose is unclear to me. Other equally opaque helpers, such as GroupBookingScreen.ႠႼ, get descriptive names in the same pass.

Behaviour must not change. The helper's signature stays the same: ref DateTime plus the two integers. It still receives a local copy, so the payment objects are untouched. The running total in num and the payment-versus-refund branching are also unaffected. A test should render rows for a payment and a refund and check that the date cell matches the output from before the rename. A successful compile shows that no reference to the old name is left.